The chapter medal counter takes its medal totals from the global Main instance's persistent data, using raw chapter-relative level numbers. The level data manager holds the medal data and works with scene indices. The counter should read from that manager, so chapter medal counts match the levels actually played.

Today RefreshMedalCount gets levelData by looking up a uniquely tagged "LevelDataManager" object through CachedUniqueTagObjectMap and pulling the PersistantLevelDataManager component off it. It then ignores that reference and sums Main.GetInstance().PersistantData.GetLevelMedalCount(i) over the chapter's six levels, from (chapterNumber - 1) * 6 up to chapterNumber * 6. The manager now keeps a static instance reached through GetDataManager, and its GetLevelMedalCount takes a scene index, not a plain level number. So I get the manager through GetDataManager and pass levelData.sceneIndexStart + i. That offset is needed because the manager subtracts sceneIndexStart inside. ChapterHighscoreDisplay gets the same treatment.

I keep the loop bounds and the totalGold of 3 per level as they are. If GetDataManager returns null because no manager exists yet, the call will throw, so scene setup should probably be checked. A test should give a chapter known high scores against medalAwardValues, then check that the counter sums the medals for the right scene range, including for chapters after the first.